On iOS, buttons using ChangePlatformSpecificButtonGraphics keep their default graphics, because only Android gets its platform sprites. Building for any platform also wipes out the pressed sprite and other sprite states set on the Button in the editor. iOS should get its own up and pressed sprites, and editor-configured sprite states should survive.

Right now Start builds a brand-new SpriteState and assigns it back to the Button. On Android the pressed sprite gets filled in, but the highlighted and disabled sprites are discarded. On every other platform the empty state replaces whatever the inspector set, so pressedSprite ends up null. The component probably already has iosButtonUpSpriteName and iosButtonDownSpriteName fields that nothing reads. That should be checked.

I'll start from a copy of button.spriteState instead of a fresh struct. SpriteState is a value type, so I still need to write it back afterwards. I'll also add a UNITY_IOS branch that mirrors the Android one through AssetManager. Other platforms then keep their editor sprites untouched. The component test that expected a null pressedSprite now has to expect the configured "pressed" sprite. That pins down that the existing state is preserved outside the Android and iOS branches.